Prize objects only know which prize they are (id 1–10) and their colour when they are spawned through certain spawner paths. Prizes created any other way report an id of 0, so anything that depends on a prize's identity, such as collection or scoring, can treat them wrong. Every prize instance should carry its correct id and colour no matter how or where it was created.

Today the identity is stamped after the fact. When the spawner records a new spawn, and again when LoadSavedSpawns re-instantiates a saved one, MarkPrize reads spawn.typeId. It ignores anything below 100. Otherwise it sets pOriginalPrizeState.id to (typeId - 100) / 10 and color to typeId % 10. That covers only those two paths. A prize cloned from its prefab anywhere else never passes through MarkPrize and keeps id 0. The scheme also assumes the typeId encoding holds, with no more than ten colours per prize. The actual source of truth is simpler: PrizeList(coinRefData, id) returns the prefabs for prize id, and a prefab's index in that list is its colour.

So I'd stamp the prefabs once in Initialize instead. I loop id from 1 to 10 and walk each list, setting id and color on each prefab's pOriginalPrizeState. Every Instantiate then copies the values, and MarkPrize and both of its call sites can go. I skip prefabs with no state component. I only write when state.id is still 0, so a value already set on a prefab isn't overwritten and running Initialize again does nothing. I should check that nothing else still relies on the typeId arithmetic. I also need to look at whether changing prefab components at runtime lasts beyond play in the editor. A test should spawn prizes both through the spawner and directly from the prefab lists, then check that id and colour match the list and index the prefab came from.